In the AI sensors, several local variables have misleading or garbled names, such as a loop variable in the free-to-fire position sensor that repeats "memIn". Rename them so each says what it holds, keeping behaviour identical, so the sensor logic is easier to read and maintain.

In this sensor, a candidate position comes from a NavMesh sample around the selected enemy. It is then checked against every AIMemInfoFreeToFirePosition already in _infosAvailableOnMemory. If any stored Position is closer than minDistanceBetweenPoints, the candidate is marked invalid and the loop breaks. The loop variable is called memInmemInfoFreeToFirePos, which looks like a typo that doubled a prefix. The fix is to call it memInfoFreeToFirePos. The name is used only inside the foreach, so nothing outside the loop needs to change. The comparison, the break and the valid flag all stay exactly as they are.

I'm doing the same cleanup in a few related spots. A sign multiplier named dot becomes sign. A path-validity bool named val becomes isPathValid. A hearing confidence named seenHumanDistance becomes hearingConfidence. Every one of these is a pure rename, so a compile plus the existing AI scenarios should behave the same. No new test is needed beyond confirming that behaviour has not changed.